Sharing the game's screenshot on Android hands the target app a file:// URI pointing into persistentDataPath. Android 7 and later refuse such URIs in intents, so image shares fail on current phones. Shared images should arrive as readable content URIs so sharing works again.

Today the share code in ShareButtonController and the scene's Facebook and Snapchat paths builds EXTRA_STREAM with Uri.parse("file://" + path). Since Android 7 an intent carrying a file:// URI is rejected. I will build the URI with androidx FileProvider.getUriForFile, using the package name plus ".fileprovider" as the authority. I also need FLAG_GRANT_READ_URI_PERMISSION so the receiving app can open it. getUriForFile and the package name lookup both need currentActivity, so I fetch it earlier. The provider has to be declared in the manifest under Plugins/Android, along with a paths resource covering persistentDataPath. Those files still need checking.

In ToolsTests I drop the check that strips file:// and compares with persistentDataPath. The test should pin down three things. The URI starts with "content://" + AndroidPhone.PackageName + ".fileprovider/". The intent flags equal AndroidPhone.FlagGrantReadUriPermission. The file named at the end of the URI, resolved under persistentDataPath, holds the expected ImageShareSocial.png bytes. The fake phone probably has to expose the package name, the flag and an emulated getUriForFile.